The import-file screen has one branch per file type (RIHN production and demand, PPCO, PCR_TAG, vaccine, monkeypox). Each branch opens an editing dialog and then reads back the exported file. In every branch the dialog is held in a local whose name says nothing about what it is. That makes the shared flow harder to follow: open the editor, skip if nothing was exported, otherwise point the slot at the exported file. The local should get a name that says it is the editor window. Behaviour must stay exactly as it is.

Each case of the switch on the file type has its own braces. It creates the matching editor form (RIHN_ProdUI, RIHN_DemandUI, PPCO_UI, PCR_TAG_UI, VaccinUI or MonkeyPoxUI) from ucImp.NomFichier, sets its statut to Statuts.OQN and calls ShowDialog. It then reads FichierExport. If that is empty, it breaks and the slot keeps its previous file and state. Otherwise it checks ucImp.cbFic, replaces NomFichier with the exported path, and clears the error on ucImp through errorProvider. In the cases where I can see the call, it then runs EnregitrerFichierImport. The comments already explain this flow well. The weak spot is the local that holds the form: it is called ocom in all six cases, and it is unclear what that name refers to.

The need is readability only. When someone reads "ocom.FichierExport" they have to scroll up to learn that ocom is the dialog that just closed. Calling it editeur makes each line read the way the comments describe it: the editor produced an export file, or it did not. That matches the French naming used in the rest of the class (NomFichier, FichierExport, statut). The same kind of naming clean-up fits the neighbouring controls, where a wait window and a save-directory path get names that say what they hold. So this is one consistent pass, not a one-off.

The code invites an obvious bigger step. The six blocks are nearly identical, so I could pull them into one helper that takes the form and applies the shared follow-up. I am not doing that here. The forms are different types, and I would first have to check whether they share a base class or interface exposing statut and FichierExport. The RIHNPROD block also carries its own comments about the ordering of NomFichier and the save call, which I want to keep next to that code. A pure rename keeps the review trivial, and a later refactor can build on clearer names. For the same reason I leave the RIHNDEMAND case with its compressed first line and only swap the identifier.

Scope is the edge case to watch. Each case declares its own local inside its own block, so using editeur in all six does not clash. I still need to confirm the class has no field or property called editeur. If it has one, the local would shadow it, and any line that meant the member would quietly bind to the local. A search of the class settles that. Every use of the old name must go, including the FichierExport reads in both the empty check and the assignment to NomFichier. Otherwise the build fails on an undefined name, which is at least loud rather than silent.

Nothing else should need to change. The variable is local to each case, and nothing outside the block can see it. The form types, statut, FichierExport, the error provider and the import-record save keep their current names and calls.

Since behaviour must not move, the check is a clean build plus a quick run of one or two file types. Closing the editor without exporting should leave the checkbox, the file name and the error state as they were. Exporting should check the slot, set NomFichier to the exported path, clear the error, and save the import record pointing at that path.